When the media server refuses an SDP re-offer (for example a 488 to a fax offer), the failure is swallowed. The point can stay marked as modifying SDP, and the operation that asked for the change either reports success on a stale answer or never completes. A failed fax attempt also blocks any later fax on that point. The MGCP path also sends an offer that drops the existing streams and treats any MDCX response code as success. Failures should reach the caller as errors, every operation should complete, and a later fax or modification should still work.

Today `EndModifySession` calls `Operation.End (ar)` and the type check before it clears `currentSessionModificationOperation`. The comment above that line says the pending operation is cleared so the next queued modification can go ahead even if this one failed. But if `End` throws, the clear never runs, and the point looks busy from then on. The catch then only raises `RaiseMediaServerDisconnectedEvent` and returns normally. Every caller therefore carries on as if the renegotiation worked. It reads `lastSdpAnswerFromMediaServer`, which probably still holds the previous answer, and it often calls `op.DoCallback`, reporting success.

I'll move the clear ahead of `Operation.End` so the comment holds. I'll keep the disconnected event and add a rethrow. I could instead have `EndModifySession` return a flag. But every call site already sits inside a delegate that owns an `op`, and an exception carries the real cause from the media server. So each caller wraps the call in try/catch and hands the exception to `op.DoCallbackWithException`, then returns before it touches the answer. The access-point re-offer near the end is different: its completion always calls `op.DoCallback (i)`. There I'll record the error with `op.OnException` and still let the callback run, so the chain of points completes either way.

The MGCP branch has its own bugs. It builds the MDCX offer as a fresh `SessionDescription` that holds only the MGCP audio stream. The other branches copy `lastSdpOfferToMediaServer` and append to it, because an offer must not lose streams. I'll match them. The MDCX response handling logs a 200 as success but still calls `OnConnectedPoint` and completes `op` for any code. If `EndSendRequest` throws, it only logs, and `op` never completes. Now a code other than 200 throws, the catch records the error with `op.OnException`, and `op.DoCallback ()` runs after the try in every case.

Several other paths also leave `op` hanging. In the disconnect-from-peers step, the comment says a disposed peer is skipped and `op` is never completed. I'll add the missing else that completes it at once and fix the comment. In the access-point step, when the point is no longer operable, the code logs and returns. It should fail `op` with an `InvalidOperationException` instead. In the fax path, the catch fails `op` but leaves `this.faxOperation` set, which probably makes the next fax attempt look already in progress. Clearing it there lets the next fax be offered again.

One thing to check at each call site: after the rethrow, nothing that used to rely on the swallowed exception should still run. In particular, no caller should raise a success or connected-point event after a failed modification. I should also make sure no caller of `EndModifySession` is left without a try/catch, or the exception would escape into the async completion thread.

The tests should pin these down. The test media server refuses a fax offer (m=image) with 488. The test should see that the error surfaces, then that a second fax is offered to the media server again and answered. For the conference case, when a member hangs up, the central point's BYE should follow the proxy BYE promptly, not hang, because disconnecting from the ended member now completes at once. An MGCP test with a non-200 MDCX response, if one is feasible, should see the operation fail rather than report a connected point.